A pivot field reads the wrong data from its pivot cache field. Its initial number format, the options used to decide whether two filter items match, and the index cleared when the field's formula changes all come from the wrong members. The result is wrong formats, wrong item matching and stale lookups after a formula edit. Each of these should use the cache field's correct data.

Today the pivot field takes its initial NumberFormatId from the cache field's Priority when that is positive. IsSameItem gets its LookupOptions from Range. The formula setter nulls Value and then clears ValueIndexes before calling ResolveIntegerDependencies. As I read the cache field, none of these members holds what the pivot field needs. The number format id is in Length. The lookup and grouping options are in Shared. The index that lookups actually use is LookupIndex. The names are unclear, but the fix is to read from the right member in each place, not to add a translation layer. The month and quarter sort code in another file also reads Range for its LookupOptions, so it has to move to Shared as well, or the two paths will disagree about the grouping options. The comment above the number-format check still says Priority, so it probably needs rewording.

Edge cases: if Length is zero or negative, the format stays -1. If Shared is null, IsSameItem still compares the q values when both are present. Tests should check three things. A cache field with a format id gives the pivot field that NumberFormatId. Filter items are matched under the Shared options. After the formula changes, lookups no longer see old entries in LookupIndex.